The helper that lists usable scale names builds its result with a hand-written loop and a temporary list, which is more verbose than it needs to be. Alongside a wider cleanup, it should read as a single filtering expression. Which names come back, and their order, must not change.

Today GetUsableScaleNames loads the model list from the scale-models depot. It then walks every ScaleDefinition in the scales depot and adds a scale's Name to a fresh list when models contains that scale's Model. The result keeps the scales' own order and includes any duplicates. I'm tidying this file as part of a broader pass toward more compact code, so I'll express it as a Where on the model check, a Select of Name and a ToList. That needs a System.Linq using. The loaded models list stays a List<string>, so Contains keeps the same semantics.

The return type remains List<string>, so callers are unaffected. The edge cases behave as before: an empty scales list gives an empty list, and a scale whose Model is missing from the models list is skipped. A test should pin the exact names and their order for a depot mixing supported and unsupported models.